The typed entity lists in the BizEntities project cache an id-to-position index for Get. The cache is refreshed after Add, Insert, Remove and Sort. It is not refreshed after RemoveAt or Clear, so Get can return the wrong entity, or an item that has already been removed. Get should stay correct after every kind of removal.

Each list class keeps a private innerListChanged flag. Add, Insert, Remove(value) and Sort set it, and the next Get rebuilds the dictionary that maps an id to a position. RemoveAt and Clear are inherited from CollectionBase and never touch the flag. After them, Get reads the old positions, which now point at shifted slots or at an empty list. I could add new RemoveAt and Clear methods to each class. That would be easy to miss in new lists, and callers could still go through IList. Overriding OnRemoveComplete and OnClearComplete is better, because CollectionBase calls those hooks on every removal path. The existing explicit flag set in Remove then becomes redundant, but it does no harm. Every class with this pattern needs the same two overrides. Some files hold several list classes, and each of those needs them too. The doc comments on the flag should list RemoveAt and Clear as well.

The test should extend the existing Get test on ManList. After a sort, it removes the first item with RemoveAt(0) and checks that Get(4) still returns the entity whose FieldID is 4, even though its slot has shifted. It then calls Clear and checks that Get(4) returns null instead of a stale position.